Code that reaches the game's managers (DataManager, ItemManager, AudioManager, GridManager, StorageManager and others) is cluttered with the generic wrapper form Singleton<X>.Instance on every call. This makes long expressions, such as picking a random drill sound, hard to read. Every call site should use the shorter X.Instance form, consistently across the project, with gameplay behaviour unchanged.

In Converter, the production coroutine waits on Singleton<DataManager>.Instance.PowerOff. It then takes a pooled item from Singleton<ItemManager>.Instance and plays a drill sound through Singleton<AudioManager>.Instance. The clip is built from DataManager twice in one line. The same pattern appears in ContractManager, TaxManager, ConveyerBelt, RobotAi, StorageManager and Storage. TaxManager and StorageManager derive from Singleton of themselves, and the others probably do too. That means the static Instance is already reachable through the derived class name, and X.Instance returns the same object as Singleton<X>.Instance. I'm making only that textual swap. I'm not caching the managers in fields, because that would change when the lookup happens. StorageManager's Start, for example, depends on SellTabUI already existing at that moment, and a cached field would move when that lookup runs.

The risk is any type that does not derive directly from Singleton of itself. For such a type, X.Instance would either fail to compile or resolve to a base type's instance. I still need to check Tutorial, MoneyUIScript, SellTabUI, GridManager, DataManager, ItemManager and AudioManager. A test should confirm that the project compiles and that Converter still pauses while power is off, outputs an item, plays a drill sound, and forwards the item to its connected building.